The span and list helpers in CollectionExts are awkward to call from the dimensioning code. Sorting a key span together with items needs a static call, and the direction must always be spelled out. A List cannot be used as the companion to a key span. A plain list cannot be sorted in descending order in one call, and spans cannot be reversed by the same helper that lists use. Small fill operations also have to be written out by hand: copying a read-only list into the start of a span, or writing four values into a span. Callers should be able to use these as natural extension-style calls with ascending order as the default.

Today `Sort<TKey, T>(Span<TKey>, Span<T>, bool)` is a plain static method with a required `absteigend` flag. Inside it calls `schluessel.Sort(items, ...)`. Once I turn it into an extension on `Span<TKey>`, that inner call could bind back to my own method rather than the BCL. So I route both branches explicitly through `MemoryExtensions.Sort`. The descending case keeps the reversed `Comparer<TKey>.Default` lambda. I make `absteigend` default to false so that ascending stays the common short form.

For a `List<T>` companion, I take the list's backing storage with `CollectionsMarshal.AsSpan` and forward to the span overload. The items are then permuted in place without copying. A separate `Sort<T>(List<T>, bool)` covers a single list, using the same reversed-comparer trick. I leave it non-extension so it doesn't clash with `List<T>.Sort`. `Reverse` gains a span overload next to the list one.

`CopyTo` from an `IReadOnlyList<T>` simply loops over `quelle.Count`. It relies on `ziel` being at least that long, and the span indexer throws otherwise. `WerteSetzen` deconstructs a four-tuple into the first four slots and throws when the span is shorter than four.

Callers of the old three-argument `Sort` should still compile, but that needs a check. Tests should cover several things: descending order moves items along with their keys, the List overload reorders the list itself, ties stay stable enough for the callers' needs, and `CopyTo` leaves the tail of a longer span untouched.